The Echo/gem feature needs game constants it can reference, and today there are none. It needs a per-mille scale for buff values, attribute ids for per-mille HP, per-mille shield and "no attack" effects, and an extra generic entry in the damage-source enum. Without these, that code cannot compile or resolve effects consistently.

The constants namespace already groups ids in nested classes such as Attr and Anim, plus an enum whose values run up to killNumber = 12. Nothing currently gives the per-mille scale that BuffValueCal.PctValue expects when it reads "数值". Attr has no entries for per-mille HP, per-mille shield or disabling attacks. The enum also has no catch-all member for damage that fits no specific source. I'm adding a top-level DEF_SCALE of 1000 so callers share one divisor instead of hard-coding 1000 in many places.

The Attr ids are the risky part. The Attr doc says ids are sparse and must match the KvData keys. Nothing here tells me the real config ids, so the 0, 1, 2 placeholders need a comment saying they must be reconciled with the config tables. The same applies to the new enum member, which takes 13 implicitly. These placeholders may clash with existing Attr ids, which still needs a look. A test should check that each id resolves to the intended config row and that a stored value of 1000 yields 100% through PctValue.